In the plan form, clicking the button that loads a saved soil-mass file does nothing, because nothing connects the click to its code. The default body colour also still reads from the old pile form's grid, even though that form is now the borehole form. Loading should work from the button again, and the colour should come from the borehole form's grid.

Button2_Click in PlanForm declares no Handles clause, so no event is wired to it and the button is dead. I want it to load the soil-mass file again: either draw the bodies, or, when _autoAnswer is set, write the box and prism geometry with the colour legend to file_g. The body of the routine also seeds colors from PileForm.ms1.CellBackColor. Elsewhere that form is being renamed to BoreholeForm and its ms1 grid to ExtendedGrid, so the old reference would no longer compile.

The fix is to add Handles Button2.Click and point the colour at BoreholeForm.ExtendedGrid.CellBackColor. I'd rather use Handles, as CheckBox1_CheckedChanged in the other PlanForm file is to, than add an AddHandler call somewhere else. The alpha formula, 255 - 255 * TrackBar8.Value / 100, stays as it is. Each body record still overwrites the colour. The sibling bcolors line in the other PlanForm file needs the same rename.

A test should show that one click runs the load. It should also show that a missing file sets b_err, and that at TrackBar8 = 40 the default alpha is 153, using the grid's RGB.